In CreateDependancyThreadsAllProjectsRecursive, the loop over FoundProjects.Values names each item `scan`, but each item is a project. That name misleads readers and clashes with the surrounding RecursiveScanModel terms. The variable should be renamed to reflect what it holds. Behavior stays exactly the same.

The method walks FoundProjects.Values and, for each entry, builds a RecursiveScanModel. It sets that entry as Parent, starts an empty ProjectModel list, and calls FillProjectDependencyListRecursive with depth 0. The loop variable is called `scan`, which suggests a scan result. It is really the project being used as the root of a dependency walk, the same thing that becomes Parent. Since "scan" already appears in RecursiveScanModel, the name makes the code harder to follow.

I'll rename it to `project` and update its two uses: the Parent assignment and the argument to FillProjectDependencyListRecursive. The variable is local to the foreach, so no other code is affected. Nothing else in the file needs to change, and the logic, ordering and depth argument stay identical. Existing tests for the returned threads should keep passing unchanged. No new test is needed beyond checking that each RecursiveScanModel's Parent still matches its project.